The collision grid only behaves correctly when the play area is square. Any Y cell index is clamped against the grid's width, so on a wider-than-tall map a body near or past the far Y edge can index outside the grid. On a taller-than-wide map, bodies get clamped into the wrong row. Separately, an object sitting in the last column or row is never registered there. Broad-phase collision, shot tests and placement should find the right cells on rectangular maps and at the far edges, so non-square tracks work.

Every grid index passes through the collision manager's clamping helpers. NormalMax caps a value at maxGridX - 1, NormalBoth applies NormalMin on top of that, and the float overload of NormalBoth caps at maxGridX - 1 before rounding. NormalMax's doc comment even says the grid is assumed square. That is true of every caller, including the Y indices in RegisterObject, the static bounding-box registration, the sampled line registration and the shot trace. Whenever maxGridY differs from maxGridX, the Y clamp is simply wrong. It is either too loose, which gives an out-of-range array access, or too tight, which files far-Y bodies into a row that is not theirs.

The second fault is in RegisterObject. The loop end x2 is meant to be an exclusive bound, but the +1 is applied before clamping. When the object's right edge rounds to the last column or beyond, the clamp pulls the value back to maxGridX - 1, and the exclusive loop then stops one short, so the last column is never filled. The existing comment even admits it. The fix is to clamp the real end cell first and add one afterwards. The bound can then reach maxGridX, which is fine as an exclusive limit. The same applies to y2.

For the axis problem I am giving NormalMax and both NormalBoth overloads an optional isY flag. The flag picks maxGridY instead of maxGridX as the limit. I considered separate Y-specific helpers or passing the size in directly. A defaulted flag keeps every X call site unchanged and makes the Y sites read clearly. The cost is that a forgotten flag silently falls back to the X size. So I will go through each Y call carefully: both Y clamps in RegisterObject, y1 and y2 in the bounding-box loop, a2 in the lerp sampling, and y in the shot trace. NormalMin stays as it is, since zero is the lower bound on both axes.

Other grids share the same square assumption, so they have to move with this. The visibility manager's private rnd clamps both axes to _maxX. It needs a size argument, with _maxX passed for X and _maxY for Y at every pre-flight sample. Other code that maps a world position to a collision cell, such as the lap-marker lookup, needs the Y flag too. The scene manager's active-cell placement probably needs a check for the same mistake.

For edge cases, negative coordinates still clamp to zero. Values past the far edge map to max - 1 on their own axis. The float overload still clamps before rounding, so an out-of-range float cannot escape. With the exclusive bounds, a zero-width object still covers exactly its one cell, because the end is clamped and then has one added. An object straddling the far edge now includes the last column or row.

A test should pin down three things. First, a kart wholly inside the last column of the collision grid shows up in grid[maxGridX - 1, …]. Second, on a grid wider than it is tall, a body beyond the far Y edge lands in the last row instead of throwing or landing elsewhere. Third, the visibility pre-flight grid and the scene manager's active cells, built with unequal dimensions, record an object in their last row.